In the AdMob wrapper class `EM_AdMob`, the field holding the custom native ad loader is named `NativeAd`. That name suggests it holds a native ad, but it actually holds the `AdLoader` that requests one, while `customNative` sits beside it as a `CustomNativeTemplateAd`. Readers can easily confuse the two. The field should get a name that says it is a loader. Nothing about how ads load or report failures should change.

The class keeps two native-related fields next to each other: `customNative` of type `CustomNativeTemplateAd`, and `NativeAd` of type `AdLoader`. `RequestCustomNative` builds the loader with `AdLoader.Builder(CustomNativeAdUnit).ForCustomNativeAd(...)`, calls `LoadAd`, and then attaches `HandleCustomNativeAdLoaded` and `HandleCustomNativeAdFailedToLoad`. The failure handler detaches itself from that same field. Because the field is called `NativeAd`, code such as `NativeAd.OnAdFailedToLoad` reads as if the ad object raises the event, when the loader does. I'll rename the field to `NativeAdLoader` so its name matches its type and its job. I won't rename `customNative`, because that one really is the ad.

This is a pure rename of a private field, so the uses are the assignment and the `LoadAd` call in `RequestCustomNative`, the two handler subscriptions there, and the unsubscribe in the failure handler. A project-wide search should confirm there are no other uses. The existing comments point out that handlers are attached after `LoadAd` is called and that the failure handler unsubscribes itself. Both behaviours stay exactly as they are, since this change is only about naming. There's no new behaviour to test; the check is that the project still compiles and a custom native request still reaches the loaded and failed handlers as before.